Opening a workspace whose dataset has a startup filter set (for example "[Progress] < 50") logs errors while the Gantt view draws its bars. The filter leaves only some rows in the Gantt table, and the chart's bar drawing does not cope with the table holding fewer rows than the full dataset. Such a workspace should open and draw its Gantt bars cleanly, show only the filtered rows, and log no errors.

When the main form opens a workspace, the dataset's StartupFilter is applied to the Gantt grid. In the sample workspace that leaves only T2 and T3 visible. The chart then builds its "Planned" series and draws the bars. The errors probably come from a point where the drawing code assumes the grid's visible rows line up with the full data source. A likely spot is a lookup by row handle or index that ends up past the filtered row count, or a lookup of a row the filter hid. I still need to check the Gantt drawing code to find which lookup it is. The fix belongs there: resolve bars through the filtered view, or skip rows that are not visible. Clearing the startup filter before drawing would hide the problem and break the feature.

The test should reproduce the situation end to end. It sets StartupFilter on dataset 0 and saves the workspace. It hooks BRAVEBEX.QA.Log.Message to collect anything at Error level or above, then shows a MainForm at a fixed size. It pumps messages until the Planned series has a data source, with a ten-second limit. It asserts the grid has exactly 2 rows, which proves the filter really applied, and asserts that no errors were logged. The handler is detached in a finally block so it cannot leak into other tests.